The import page's server message list is supposed to colour each message by severity: green for info, orange for warnings, red for errors. Today the colours do not appear. Users cannot tell errors from warnings at a glance, and that makes a failed import easy to miss.

The converter switches on ImportDataResponse.Severity and returns System.Drawing.Brushes.Green, Orange or Red. Any other value falls to DependencyProperty.UnsetValue. The problem is that System.Drawing brushes are GDI+ objects, and WPF cannot apply them to a Foreground or Background property. WPF needs a System.Windows.Media.Brush, so the bound colour never takes effect and the message text keeps its default look. I am swapping each arm to the matching System.Windows.Media.Brushes member. Those are frozen shared brushes, which are fine to hand out from a converter. I am keeping UnsetValue for unknown severities so the binding still falls back to its default.

Nothing else in the converter needs to change. I should check that the XAML binding in the shared import view targets a Brush-typed property. I should also check whether a stray System.Drawing reference stays in the project now that this file no longer needs it. A test should confirm that Convert returns the exact Media brush for each of the three severities and UnsetValue for a value outside the enum.